When crudes are added to PIMS, every row of the crude distillation table gets added. The Add-action tags only decide whether the step runs at all. Only the crudes that were actually tagged for adding should be created, so untagged crudes stop showing up in the mode.

Right now AddCrudesToPims returns early when addedCrudeTags is null or empty. Otherwise it loops over every entry in ValvariaCase.PIMSTables.CrdDistTable and builds a Crude for each one, taking its name from GetCrudeName and its description from CrdDistText. The existing comment even says the tags only gate the step. So a single Add tag pulls in the whole table, and that is the bug. The fix is to skip any CrdDistTable row whose CrdDistName is not in updatedAddedCrudeTags, the collection the method already builds earlier, and to rewrite the comment to match. I would rather filter inside the existing loop than build a separate filtered list, because it is smaller and leaves the rest of the per-crude setup alone.

The match uses the raw CrdDistName, not the result of GetCrudeName. I still need to confirm that updatedAddedCrudeTags holds names in that same form, and check whether Contains is case-sensitive for this collection. Tests should check three things: only the tagged crudes get added, untagged rows are skipped, and empty or null tags still add nothing.